Hiding the yellow capture border is wrapped in an extra runtime metadata check, even though capture only reaches this path on builds that already support `IsBorderRequired`. The redundant guard and its `ApiInformation` dependency should go, while the capture border stays hidden as it does today.

Right now `HideCaptureBorder` asks `ApiInformation.IsPropertyPresent` whether `GraphicsCaptureSession` has `IsBorderRequired` before setting it to false. The whole thing already sits inside a try/catch that handles any exception. The only reason `Windows.Foundation.Metadata` is imported is that check. As I understand it, ScreenCaptureWindow only captures through an item on builds with that property: either `IsSupportWGCAndSupportBorderRequired` holds, or it is Windows 11 for a window. That makes the runtime probe duplicate work. I'd still like to confirm that every caller of this session path really goes through that gate.

I'm setting the property directly and keeping the existing catch as the fallback. If some unexpected build lacks the member, the failure lands in the same handler instead of being skipped silently. I'll drop the now-unused `using` and add a doc comment that records the precondition, so nobody re-adds the probe. A test should check that on a supported build the session ends up with `IsBorderRequired` false. It should also check that an exception thrown by the setter is caught and capture keeps going.